In the collection screen, switching tabs breaks the card lists. The magic and enchant tabs should show their cards, and picking a magic card then a magic deck slot should swap it, the same way the tower tab already works. The locked third tower slot should also refuse taps.

The collection panel builds three tab panels, Tower, Enchant and Magic, and hands them to Tabs as collection.tabControl. Each list is built under its own tab's gameObject. As the tab changes, the controller reads the new tab's list before the tab gets activated. Each UIPanelController probably deactivates its gameObject when it is dismissed. So on a switch the incoming list sits under an inactive parent and its contents cannot be read. I'll set deactivateOnDismiss to false on all three tabs so their objects stay active. I choose that over reordering activation inside the controller because it is local to this screen and leaves other panels alone.

Separately, a deck slot gets its BoxCollider added with nothing referencing it. I'll assign it to ViewDeckItem.bCollider so a locked slot, which turns its collider off, takes no tap. The test should go to the magic tab, pick Magic_0 and tap DeckMagic_1, then expect a deck action with a slot change count of 2. On the enchant tab it should see the list's panel and a "Sharp rune" title. Back on the tower tab, with Tower_1 selected, a tap on DeckTower_2 should find nothing to click, and the deck sprites should then read in the expected order.